In the EÜR assignment dialog, if I enter a Posten number that doesn't exist for an account, the value is silently dropped and the old one reappears. There is no explanation. Invalid input should produce an error message. Editing should also work reliably when the user ends an edit by moving to another row.

Today DataGridView1_CellEndEdit validates the entered Posten. Only when r.Success holds does it call _kontenService.UpdateKonto. On failure it skips the update and reloads the grid, which quietly restores the stored value. The user never learns why. The fix is to show r.Error in a MessageBox titled "Fehler" in the failure branch. The reload stays as it is, so the old Posten still comes back.

The handler is async void and runs inside the grid's end-edit. It then clears and rebinds rows while the grid is still finishing its edit and moving to the new cell. A modal message box at that point would probably make this worse. So I start with await Task.Yield(), which lets the grid complete the edit before the capture, update and reload run.

The test should edit one row with a valid value and one with an invalid value such as 999. Each edit should end by moving the current cell to another row, as a user would. It should then check that exactly the message "Fehler: EÜR-Kennzahl 999 ungültig." appears, that the valid change is stored, and that the refused row keeps its value.